When a seismic case is switched off and the seismic (frmShindo) form is opened again, the self-weight rows keep the case number from the earlier, longer list. Self-weight then comes out as zero and the natural period as zero. The self-weight rows should always stay self-weight however many seismic cases are active.

When the combo Cmb_gm is built, each active seismic case writes its case number into SindoSansyutu.Notag at its row index. The two self-weight rows, 自重:海→ and 自重:←陸, only add a combo item and advance cnt. They never write Notag. Notag probably lives across form openings, so when a case is dropped the self-weight rows move up into slots that last held seismic-case numbers. Those stale entries make the rows behave as seismic cases. I will make both branches, with or without seismic cases, store -1 in Notag for each self-weight row as it is added. The value is then set at the moment the row exists, and there is no need to clear the whole array first. Code that reads Notag probably already treats -1 as self-weight, but I still need to check that.

The test loads 組合せ.ini and copies Kento(1) into Kento(2) as 地震時2. It opens frmShindo, sets Kento(2).Sw to 0, and opens it again. It should expect KysCnt to be 4 and Notag to read 1, 1, -1, -1.